The date-and-time send packet builder is named BuildDataTime, a "Data" for "Date" typo, and the command byte it uses has a muddled name, CutDataAndTimeSetting. Both names should read clearly as date-and-time setting, so callers and the global command constants are easier to find and understand.

The builder takes a cid and fills a 12-byte array. Byte 0 is GlobalVariables._ManuallySendByUser, byte 1 is the command code, and the following bytes hold the DDMMYYHHmm digits, each converted with kernel.CharToHexBytes. The method name BuildDataTime misspells "date", and the command constant GlobalVariables.CutDataAndTimeSetting repeats the typo with an unclear "Cut" prefix. Nothing is wrong at runtime. The names just make it hard to search for or reason about the set-date-and-time command. I'll rename the method to BuildDateTime and have byte 1 use GlobalVariables.SetDateAndTime.

This is a pure rename. The packet layout and byte values must not change, so SetDateAndTime has to hold the same value the old constant held. Every caller of BuildDataTime and every use of the old constant elsewhere needs updating, and those other files still need a look. A test should build the packet for a fixed time and check that byte 1 and the digit bytes are the same as before the rename.